The fault penalty configuration list sends its status twice: once as the numeric Active flag and once as a separate text Status column. The grid hides columns by position, so this extra column, plus the trailing approver fields, leave it showing more than the ten intended columns. The list should show exactly its ten columns, with status driven by Active, like the other configuration grids.

The list query returns fp.Active and then a computed IF(fp.Active = 1,'Active','Inactive') AS Status. The penalty row type carries that value in its own Status string property. The page hides positions 1-3, 5 and 15-23. That leaves Status as the tenth visible column, and the approval fields that follow position 23 are still shown. The current test hides this by slicing the shown columns to the first ten. I want the grid to use Active for status, as the account group and incident category grids do. So I drop the computed column from the SELECT rather than renaming it. Keeping both would repeat the same fact in two forms and shift every position.

The row type therefore loses Status and overrides Active instead. ApprovedBy and ApprovedDate get JsonIgnore, so nothing is serialised past the hidden range. Any page script that reads Status as text probably needs to switch to Active, and that still needs a look. The test should compare the full list of shown columns, with no slicing, and expect it to end in "Active".